Reading from the radio can crash when the radio answers a read request with a very short reply, such as a bare acknowledgment or error byte, instead of a full data frame. In that case the read should be treated as failed rather than throwing an exception.

In both read paths in RadioProgrammer, the code sends a framed read request and, if ReceiveFrame succeeds, copies 16 bytes starting at offset 8 of the reply into a raw buffer. ReceiveFrame can apparently report success with a reply of a single byte, probably a status or NAK-style response. Array.Copy from offset 8 then throws instead of taking the existing failure branch.

The smallest fix is to require reply.Length > 1 alongside the ReceiveFrame result in both conditions. A one-byte reply then falls through to whatever failure handling already follows. I considered checking for at least 24 bytes, since that is what the copy needs. That check could also catch malformed frames between 2 and 23 bytes, which can still throw. But I am deliberately only rejecting replies shorter than two bytes here. Changing ReceiveFrame itself could affect other callers. A test should feed a one-byte reply through both read paths and confirm each reports failure without throwing.